Several gameplay behaviours are wrong. A timer that uses the device's time zone stops ticking immediately when the device is behind UTC, because its end check reads a different clock from its start time. Activating a booster twice and then deactivating it should leave it inactive with its stock intact. A "Trash" event after a custom objective completes should leave its count at zero. The two chest audio cues should report distinct names, and a vector read from XML should take its x and y attributes. Each of these needs a regression test.

The main fault is in `IsTicking`. Today it adds `DeltaTime.Sec` to `StartTime` and compares the result with `CurrentTime`, and its comment says this happens regardless of `UseTimeZone`. When a timer is started from `OffTimer.CurrentTimeZoneTime`, `StartTime` is on the local clock while the comparison uses the other clock. On a device five hours behind UTC, a 600-second period looks long expired at the moment it starts. I want the check to use `CurrentTimerTime`, the same clock `StartTime` is set from, so both sides always agree. I could convert `StartTime` back to UTC inside the getter, but reading the clock that matches how the timer was set keeps the logic in one place and is correct for both modes. I also need to update the comment so it stops claiming the check ignores the time zone.

The test has to force an offset: it sets `TZ` to `Etc/GMT+5` and clears `TimeZoneInfo`'s cache. Then it calls `PostInit` with `CurrentTimeZoneTime` and a 600-second delta and asserts `IsTicking`. It must restore the old `TZ` and clear the cache again in a `finally` block, or later tests would run in the wrong zone.

The smaller checks go into existing tests. After a reload, `BoostersController.Instance` should accept activating `SuperBellboy` twice and deactivating once, ending inactive with the count still 3. The custom objective test sends "Trash" after completion and expects `Count` to be 0. Elsewhere, I pin the `ToString()` values of `ChestLootCounter` and `ChestEpicLoot` as distinct names, and `CreateVectorFromNode` should read `x` and `y` as 1.5 and -2.25.